When a QR generation fails because the server cannot be reached, the Generate button stays disabled, so the user cannot try again without leaving the page. Once the connection is back, pressing Generate should work again. An automated test should cover this recovery.

Today the failure branches in MainPage hide the loading animation and show the "Generation failed" toast. The buttons were disabled before the attempt, and nothing turns them back on, so genButton stays dead. I will re-enable only genButton in both failure branches and update the comment that says nothing is turned back on. To test this, the Servers helper needs a way to cut the app off from its database and then bring it back. Right now it can only serve a version file and run SQL. Pointing the app at a wrong address would probably mean touching its configuration, so stopping the real server is closer to a real outage.

StopDatabase calls mariadb-admin shutdown on the mysql.sock socket under Folder. Start re-sources stubs/servers.sh through bash. The path is relative to AppContext.BaseDirectory, so the working directory has to be set to it. Both calls go through a small Run helper that waits for the process to exit, so the test never races a half-stopped or half-started server. The restart belongs in a finally block; otherwise one failing test would leave every later test without a database. The test should enter text, stop the database, click Generate, and wait for the failure toast. After restarting, it should check that Generate produces a code that reads back as the entered text.